Code that builds claim forms wants to name the attach-file and auto-running-number field types as FileUpload and RunningNo, without breaking stored values. Exceptions and errors also need their own category beside Default, Mail, Report and Ledger, so they are not filed under an unrelated kind.

The field-type enum already has SelectAttachFileForm and AutoRunningNumber, and stored data or config probably depends on their numbers. So I won't rename them. I'll add FileUpload and RunningNo as aliases with the same values. The risk is that ToString or Enum.GetName on such a value can return either name. Also, an EnumDesc lookup by the alias name finds no attribute, since the aliases carry none. That lookup needs a look wherever descriptions are resolved. In the category enum I'll put Exception and Error after Ledger. The members there have no explicit values, so adding at the end keeps Default through Ledger on their current numbers.

I'll also write the base of EnumDescAttribute as System.Attribute. The same qualification goes into the field-column helper in Utils, which calls Attribute.GetCustomAttributes. This is probably because some other Attribute type now resolves first in these namespaces. Tests should check that each alias equals its original, that the existing numbers are unchanged, and that EnumDesc descriptions still resolve.